The rotate-anchor popup reports its validation problems as generic errors. Its sibling popups report the same kind of geometry problem as generic errors or warnings, so the same problem is flagged and listed differently depending on which popup raised it. These problems should be reported consistently as geometric-condition issues so that the global state and the message display treat them alike.

In the rotate-anchor popup, the error getter calls ErrorsPresent and passes the result to Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.Errors. When errors exist, it starts a task that sends an ErrorMessages message through Messenger tagged ErrorMessageType.PropertyError. The regular-polygon popup uses the same pair. The circular-anchor and circular-plate popups use WARNINGS with FieldValidation. Whatever listens to these channels therefore sees one class of plate and anchor geometry problem under two different labels. The rotate-anchor popup is one place where this shows.

I'll switch both the condition type and the message type to GeometricCondition here and make the same change in the other popups. Changing only the flag and leaving the message type alone would leave the global flag and the message list out of step. GeometricCondition probably has to exist in both DesignConditionTypes and ErrorMessageType, so that still needs checking. The flag is pushed on every read, with false when no error is present. That means the new category also gets cleared. The Errors category no longer gets written from this popup, so any consumers that key on Errors or PropertyError still need a look. A test should check that a rotation validation error sets the GeometricCondition flag and sends a GeometricCondition message, and that the flag is cleared again once the errors are gone.